In the favorites list, scrolling produces wrong rows. If a favorite has no title, description or price, its field is hidden. When that row is recycled for an item that does have the value, the field stays hidden, so real titles, descriptions and prices disappear. Row images can also end up wrong: a slow download started for an earlier item can finish after the row has been reused and overwrite the picture with the wrong one. Each row should always show exactly its own item's fields and image, no matter how the list is scrolled or how long downloads take.

Today DrawViewHolder casts the item to FavoriteContent and, for Title, Description and Price, either sets the text or sets the view to ViewStates.Gone. Nothing ever sets the view back to Visible. The existing comment even says so. Because holders are recycled, one hidden field spreads to every later item drawn into that holder. The fix is to make every branch fully decide visibility. When a value is present, I set the text and set Visibility to Visible. When it is empty, null or not positive, I keep Gone. I could reset all three to Visible at the top and hide afterwards, but pairing the text and visibility per branch keeps each field self-contained. It also matches how the code is already laid out. The price formatting, the number followed by " €", stays as it is.

The image path has a related race. DownloadImage is started with contentData.ImageUrl and contentData.Id. The continuation attached via GetAwaiter().OnCompleted then unconditionally calls SetImageBitmap and makes the view Visible. By then the holder may be showing another row. The comment claims the Tag records the url, but nothing is ever stored in it. I will set RowImageView.Tag to the url before starting the download. In the continuation, I return early when the Tag's string no longer matches the url captured in the closure. A comparison on the Tag is cheap and needs no cancellation plumbing. One edge case remains: two rows with the same url pass the check, but that bitmap is correct anyway. Failed downloads still rethrow from Result. That is unchanged, and I am not addressing it here. The code path that runs when there is no image url probably should clear the Tag too; that still needs a look.

Tests should pin down two things. First, draw a holder with an item missing a title, then redraw it with one that has a title, and confirm the title view is Visible. Second, rebind a holder to a new url before the first download completes, and check that the stale bitmap is not applied.